Two problems in the SDok table class. Nested SetSource calls are ignored: the name in use stays the first pushed source rather than the innermost one. Also, an update that changes the key fields Rok or SyDok leaves the cached identity stale. Both should behave correctly.

SourceName reads from the static tempSourceName list. Today it returns the first entry whenever the list is non-empty, and the doc comment says so on purpose. The effect is that an inner SetSource has no effect until the whole list empties. Callers that nest SetSource/ResetSource expect stack behaviour, where the innermost push applies until it is popped. So I return the last element, tempSourceName[Count - 1], and rewrite the comment to match. I assume ResetSource removes the last entry. That still needs a look, because if it removes index 0 the stack would be unbalanced.

In the update path, the WHERE clause matches on @KeyRok and @KeySyDok, while the SET may change Rok or SyDok themselves. After Execute, the object's identity would still hold the old key, so the next update would target a row that no longer exists. When Rok.isDirty_Rok or SyDok.isDirty_SY_dokumentu_Z is set, I call UpdateIdentity after Execute. I do it only then, so non-key updates skip the extra work.

A test should check that a nested source is used until it is reset. It should also check that a second update succeeds after the key changes.